When the LoadingScreen object ends up in a scene more than once, for example after returning to a scene that contains it, duplicate instances pile up because of DontDestroyOnLoad. Each copy also reacts to level loads. There should be exactly one persistent loading screen, the first one created.

Right now Awake unconditionally assigns instance = this and calls DontDestroyOnLoad, so every new copy replaces the static reference and the older copies survive. Every surviving copy still gets OnLevelWasLoaded. When the "LoadingScreen" scene loads, each of them waits a second and then probably starts its own asynchronous load, which duplicates the work. My fix keeps the first instance: in Awake, if instance is already set to a different object, I destroy the new gameObject and return before it touches instance, DontDestroyOnLoad or _nivel. I prefer this to the last-one-wins approach the old comment describes. The first instance may already hold state such as _nivel, and overwriting it would lose that.

Destroy is deferred until the end of the frame, so a copy that is being destroyed could still receive OnLevelWasLoaded in the meantime. For that reason I also guard the coroutine with instance == this, so only the kept instance reacts. A test should load a scene that contains LoadingScreen twice. It should check that only one object remains, that the static reference still points at the original, and that a single async load happens.